In the command that fires airfield staff and refunds the building's selling price, the local variable holding the resolved PriceList is called `priceFactor`. That name suggests a number, not a lookup service, which makes the refund calculation misleading to read. It should be named for what it holds, with no change in behaviour.

The command resolves a `PriceList` through `DependencyResolver` and keeps it in a local called `priceFactor`. It then computes the refund as `buildingSettings.sellingPrice` times `GetDiscountCoefficient(PriceList.Category.Price, buildingSettings.name)` on that object. The actual factor is the coefficient the call returns, not the object. So the name `priceFactor` blurs the service and the number, and a reader can think the multiplication uses a stored factor.

I'll rename the local to `priceList` so it matches its type and the call reads naturally. I could instead extract the coefficient into its own named variable. I'm choosing the plain rename because it keeps the edit minimal and the existing comment already explains the scaling. The local is used only in the refund expression, so nothing else in the file needs touching. The `AddFunds` call and its arguments stay as they are, and behaviour is unchanged. Existing tests of the refund amount should pass as they are, and no new test is needed.